Buying lives with coins always adds exactly one life. The purchase message, however, reports the configured numExtraLivesCoins amount. When a game sets that value above one, players pay the price but get fewer lives than the popup promised. The grant should match the configured amount the message shows.

In BuyLiveWithCoinButton the click handler takes GlobalManager.Instance.coinsPriceExtraLife coins and then calls BonusManager.GiveItem("lives", 1). The link-game popup text fills %1s from numExtraLivesCoins. So any value other than one makes the message and the balance disagree. The fix is to pass numExtraLivesCoins to GiveItem, which is the value the message already uses. I'm not adding a new setting, and I'm not changing the message to say "1". Giving the configured amount keeps one source of truth for both the reward and its text. The class summary should then describe the configurable count instead of "one extra life". The refusal logic in OnEnable stays as it is.

The same hard-coded constants are in the video and Facebook reward paths: 5 coins and 1 life there, each next to a configured number in its message. Those should be fixed the same way. A test should set numExtraLivesCoins to 2, start with 0 lives, buy once, and check both "You bought 2 life!" and a lives count of 2.